Each test session points the app's persistent data path at a fresh folder under the system temp directory, but that folder is never cleaned up. Test runs leave a growing pile of save folders behind. Sessions should remove their save folder when they end.

Right now the Session constructor builds a path from the temp directory, a "game-tests" subfolder and a new GUID, and assigns it straight to Application.persistentDataPath. The disposal path only restores Console.Out and calls Host.Reset. Anything the game writes there is probably save data, and it stays on disk forever. The folder's location is never remembered, so disposal has no way to delete it.

I'll keep the generated path in a readonly field, compute it once at construction, and assign that field to persistentDataPath. Then disposal can delete the folder recursively. I'll delete after Host.Reset so nothing should still be writing, though whether Reset really flushes or closes open files still needs a check. Some sessions never write anything, so the folder may not exist. I'll guard the delete with Directory.Exists to avoid an exception on teardown. A test should confirm that after a save and disposal the directory is gone, and that disposing a session that never saved doesn't throw.